The AxisPosition enum is referenced under several inconsistent spellings across the chart layout code, including `_none`, `_NONE`, `Right`/`Left` and `Near`/`Far`. The axis-label measuring code here checks for "no labels" with `AxisPosition._none`. It should use the enum's canonical member so the checks compile and agree everywhere.

In this file, the label measuring routine compares `axis._labels()` against `AxisPosition._none` in two places. The first is the loop that sets auto-overflow and computes `_labelsOverflowSize` for each item. The second is the loop that takes each item's measured text size, or a 0×0 size when labels are off. Related files are moving to one set of member names: `None`, `Near`, `Far`. They also change `_NONE` to `None`. So `_none` here is probably a stale alias that needs to become `AxisPosition.None`.

I only rename the member in both comparisons. The branch logic stays as it is: when labels are `None`, nothing is measured and the second pass still uses a zero size. Adding a separate alias to the enum would keep the spellings split, which is the problem in the first place. Other references to the old names elsewhere in the project still need a look. The same goes for `_BOTH`, which `_isNear` in a related file still uses. A test should check that an axis whose labels are set to None measures to a zero label size and skips overflow handling.